When an order in the sale edit dialog is saved, its material rows are written before the duplicate order-number check. If that check rejects the save, the dialog stays open and no order is stored, yet its material lines are already saved. This skews stock counts. Material should be saved only when the order itself is actually going to be stored.

Right now the save handler in SaleEdit calls SaveMaterial right after the basic field checks, before branching on IsAddRecord. In the add branch it then looks up whether the entered order number already exists, and if so it focuses OrderID and exits. By that point SaveMaterial has already run, so the material rows for an order that was never inserted are left in the material table. Those rows probably feed the stock totals that other screens sum by 材料编号. The cause is ordering. The fix is to call SaveMaterial inside each branch, after that branch's own checks and just before the insert or update into 销售记录.

I could add a cleanup step to the duplicate exit path. Moving the call is simpler, though, and covers any future early exit too. In the edit branch I place the call right before UpdateRecords, after whatever checks precede it. BuyEdit has the same ordering problem and gets the same treatment. A test should try to add a sale whose order number already exists and confirm that no material rows are written. A normal add and a normal edit should still save their materials.